The face modes of FastenerForm go by unclear, inconsistent names: this switch uses zp, zQ and zq, while other dialog and path code uses Round, RoundAlt, Flat and Flush. It is hard to tell which cases match. Every reference should use one clear set of names, with unchanged behaviour.

This switch on dimensions.FaceMode sets two part parameters for three face modes. The first sets both aFy and aFZ to 0. The second sets 1 and 90. The third sets 1 and 0. Other modes leave the part's values alone. The member names zp, zQ and zq say nothing about which form they mean. Elsewhere the header-hiding logic checks Round and RoundAlt, the width-field lock checks Flat, and the path code assigns Flush. So a reader cannot link these cases to those checks.

I am moving every reference to a single set of descriptive members rather than adding aliases. Two names for one value would keep suggesting they differ. The risk is mapping a case to the wrong member. Before settling each one, I still need to check the enum definition to confirm which old names share an underlying value. The dialog code, the segment-propagation loop and the path code have to move in step. A test should pin down that each face mode still yields the same aFy and aFZ values. It should also confirm that the header-hiding and width-field behaviour do not change.